When the server returns product JSON that parses but lacks expected fields, such as entries without class or item, the product fetch breaks. Worse, the bad response has already overwritten the locally stored product list. A malformed-but-valid response should fall back to the stored products and leave them intact.

Right now the fetch coroutine checks only that the response isn't "0" and that JSONObject parses it to something non-null. It then saves hs_post.text into PlayerPrefs "products" before calling AddToModel. If AddToModel throws on a list it can't read, say an entry carrying only a label, the exception leaves the model cleared and the stored list replaced by garbage. The next launch then fails too. I'd rather not add a separate schema check that duplicates what AddToModel reads, so I'll let AddToModel decide.

I'll wrap it in a try/catch. On failure I clear the products again, since the model may be half-filled, reload from the stored string and yield break without dispatching ON_PRODUCTS_FETCHED. That seems to match the existing fallback branch, though I should check what that branch dispatches. The save moves after a successful rebuild. The service test's answer list should gain a case like a label-only array, so it pins down that the stored Bell product survives and gets loaded.